Across the AdminViewer sources, many files import namespaces and aliases they never use, and some name static classes in plain using directives as if they were namespaces. The noise makes dependencies hard to read and produces compiler errors or warnings. The imports should reflect only what each file actually uses.

In this file the using block pulls in Selnevel.Common.Tools.Communication, its Monitor and Statistics sub-namespaces, and two aliases, AdminSoft7 and AdminSoft8, pointing at the V7 and V8 AdminSoft types. The file probably references none of them now. The remaining imports, such as the Control, Tool, NetWork, WVHttp and Microsoft.Win32 ones, appear to be the ones the code relies on. Dropping only the dead directives leaves behaviour unchanged. Leaving the aliases in place would also keep implying a dependency on the Communication assemblies, so I want them gone.

This belongs to a broader sweep. Other files lose stale imports too, and several plain usings of types like ImageSizeForVBAdminTools or PTZStateByMovement become `using static`, because those are classes rather than namespaces. I am keeping the sweep to import cleanup, with no logic changes. The real check is that the solution still builds cleanly. I still need to confirm nothing here resolves a name through AdminSoft7 or AdminSoft8, or through the Communication namespaces.